The NAS properties dialog shows a "0.0.-1"-style firmware version row when a device reports no firmware version, because the check for an empty string never fires. When no version is known, the firmware version row should not appear at all, rather than showing a meaningless number.

Right now the code takes whatever NasActions.GetFirmwareVersion returns and formats Major, Minor and Build into a string. The code then only adds the FIRMWARE_VERSION_lbl row when that string is non-empty. The string is never empty, though, so the guard is dead. A device that gives no version comes back as a default Version (0.0), whose Build is -1. That produces a junk row instead of no row.

I want the string to be empty in exactly that case, so the existing IsNullOrEmpty check can do its job. Comparing against new Version() relies on Version's value equality and matches the default only. A device that genuinely reports 0.0.0 still gets a row. I probably should confirm that GetFirmwareVersion never returns null, since the comparison would then treat null as a real version and reading Major would throw. A test should cover both a default Version (no row) and a real version (row with Major.Minor.Build).